The version annotations on the web interface configuration models pass AdaxesVersions values directly. The attribute now needs to identify versions by name instead. Every annotated class and property, including the UntilVersion bounds, should keep the same introduced and retired versions.

Today every versioned member, such as CreateForm, ModifyForm and RenameForm here, passes AdaxesVersions.Adaxes20153 or a similar member straight into AdaxesVersionAttribute. The attribute is probably moving to take version names as strings. If so, the direct value no longer fits, and every usage has to follow. That covers the positional argument and the named UntilVersion in the obsolete Parameters property of the Exchange properties action.

I'd use nameof(AdaxesVersions.X) rather than typing literals like "Adaxes20153". The compiler then still checks that each referenced version exists, and a rename still flows through refactoring tools. A typo in a literal would only show up when the attribute is resolved. I expect the change to be mechanical across all DTOs carrying the attribute. A test should walk the annotated types by reflection and check that every name, including UntilVersion, resolves to a known version and yields the same range as before.